When resetting the Service Broker fails partway, the database can be left in single-user mode. The failure also goes unreported, because the result of the reset batch is ignored. The database upgrade routine also crashes with a null reference if the version row can't be read from ConfigDb. Failures in either path should leave the database usable, report the error, and stop cleanly.

The broker reset builds one batch that disables the broker, sets NEW_BROKER and then SET MULTI_USER, and passes it to ExecQuery. The return value is thrown away. ExecQuery probably returns a PxErrorMsg on failure rather than throwing. If a statement fails before the final MULTI_USER, the database can stay in single-user mode and no one is told. I'll capture the PxErrorMsg. When it's non-null, I'll run a separate ALTER DATABASE … SET MULTI_USER with the same bracket escaping, then call ShowError. The method still returns false on this path either way.

In the upgrade code, GetSqlDataReader can return null, probably when the query errors, and dr.HasRows then dereferences null. I'll throw an InvalidOperationException with a clear message there. The loop that walks the registered scripts re-reads CurrentVersion on every pass. I'll read it into a local inside a try, and break out of the loop on InvalidOperationException instead of letting it escape mid-upgrade. That assumes the reader code above sits behind CurrentVersion, which still needs a look. Tests should check that a forced broker failure leaves MULTI_USER set and shows the error, and that an unreadable ConfigDb stops the upgrade loop without a NullReferenceException.